Create File loses data on programmers that send RAM contents with no status tail after them. If a file's last three bytes happen to be ">" CR LF, Create File treats them as the programmer's sign-off and drops them. On the Minato and XPRO1 models, that means a data file that ends this way comes back three bytes short. Created files should hold exactly what was loaded. Separately, a JEDEC file whose C checksum does not match its fuses should still load, but with the usual checksum caution, and the tests should pin both behaviours down.

Today Create File reads the reply and removes the last three bytes whenever they are ">", anything, LF, whatever the model. That is right for programmers that end each transfer with a status tail. It is wrong for models that send the data alone, which per the comment being added are the Minato and XPRO1. On those models a genuine data byte sequence gets cut. The existing tests never hit this because LoadPattern fills 2048 bytes from Pattern(2048, 7), which probably never ends in that tail, so the round trip always looked intact.

The fix in the main form is to skip the stripping for Minato1866, Minato1890A and any model whose name contains XPRO1. On the test side, I want the pattern to provoke the bug. So LoadPattern overwrites bytes 2045 to 2047 with &H3E, 13, 10 after building the pattern. I do it there rather than in Pattern itself because other tests probably rely on Pattern's exact contents. Every model in CreateFileWritesTheRamInTheFormatSet then loads data that looks like it ends in a tail. The comment above LoadPattern should say why.

That widens the theory's reach. Minato1890A is already a case. I add LogDev-XPRO1_UM1 with "16, Absolute Binary" for both load and save, so the XPRO1 branch of the model check is covered. The Stag3000 cases still go through the stripping. They should pass only if the simulated Stag link appends its own tail after the data, so that exactly one tail is removed. That needs a look in the link before I trust those cases.

The JEDEC side is smaller. Jedec currently always writes the true fuse sum into the C field. I give it an optional cField that, when set, replaces the written C value. fuseSum is still computed from the fuses, and the transmission checksum after ETX is computed over the text as written, so it stays consistent. The existing load test keeps passing with the default. The new step writes "1234" as the C field, reloads, and expects exactly one message containing "CAUTION: File and RAM Checksums do not agree!". The load should complete with that single caution, not fail or prompt more.

The tests should pin down three things. A created file equals the loaded 2048 bytes, tail-like ending included, on Minato and XPRO1. Formats that go through the converter still round-trip. A wrong C field yields exactly one caution. Related form changes ride along: Create File now sets memory parameters before and after SaveFile, and it bails out when conversion reports "Not Found" or "Fail". Those are exercised by the UniPak2 and hex-edit tests rather than here.